On the Options page, ticking or unticking the box for showing drive activity in the tray saves the setting, but nothing else learns about it. The tray keeps its old state until a restart. Toggling the box should update the tray at once, the same way the tray's own Hide Icon item does. A reload of the page from settings that changed elsewhere should only refresh the box and announce nothing.

Today hddActivity has a SettingBinding to "ShowHddsActivity", so the checkbox persists the value by itself. No one publishes that the value changed, so the tray never hears of it. The tray's Hide Icon item already informs the rest of the program through the EventBus. I'll follow the same pattern: handle CheckedChanged on hddActivity and publish a DriveDataSnapshot with EventKind.HddActivityVisibilityChanged carrying the checked state, then publish EventKind.SettingsChanged. Putting this in the binding itself would be wrong, because the binding is generic and knows nothing about the tray.

The catch is ApplySettings. It calls hddActivity.Reload() when settings changed elsewhere, and if Reload flips Checked, CheckedChanged fires. Without a guard the page would announce a change that the tray itself had just made, which could loop or double-handle it. So I'll set an applyingSettings flag around the Reload and return early while it is set.

A test should toggle the box and check three things: the setting is saved, and HddActivityVisibilityChanged then SettingsChanged are published in that order. It should then change the setting behind the page, call ApplySettings, and check that the box follows and no events are published.